Changing a label's text, graying a sprite or logging an error still means a static call through Helper, unlike the extension-style helpers in MathOperation. Callers want to do these directly on the transform or message string, so UI code reads consistently and stays shorter.

MathOperation already offers extension methods that forward to Helper, such as AddObj on a GameObject parent, so call sites can hang the operation off the object they act on. Three common Helper calls have no such wrapper: setting a UILabel's text under a path from a root Transform, switching a sprite's gray state, and logging an error. Callers have to write Helper.ChangeLabeText(root, path, txt) and so on, which breaks the style the rest of the UI code follows.

I'll add thin forwarding extensions in MathOperation that keep Helper's names, parameters and return values: UILabel for the label call, bool for the sprite call, void for logging. That way behaviour, including whatever Helper does with a missing path or null transform, stays exactly as it is. I'm not moving the logic into MathOperation, because Helper remains the single implementation. The odd spelling ChangeLabeText is kept to match Helper. An extension on string is broad, but it only forwards. A test should check that each wrapper returns what the Helper call returns for the same arguments. I'll also widen the class summary to mention these forwards.